V-carving cannot be driven end to end from the main window with the automatic click. A user should be able to pick the carve tool, switch to automatic mode and click inside a closed shape such as a square. That should give centre lines with a radius at each point, and the preview program should cut them to the depth the cutter's tip angle demands. A test from the main window has to guard this.

The automatic click in class_Automatik already handles other contour types. For vcarve it now needs to take the closed traced contour and turn it counter-clockwise if it is clockwise, since the search runs on its left. It then hands the contour to vcarve as a hole, runs start_vcarve and creates one milling object per resulting centre line. An open contour gets the same dead-end hint as the other types. Two point helpers matter for the radius. punkt_winkel_abstand copies p whole, so a stale r comes along; I reset it to 0 so find_mitte measures it again. punkt_mirror_scale must scale r by the absolute x factor, the same way an ellipse diameter grows in class_dxf.mirror_scale.

The test lives in ProgrammTests and goes through the real buttons: btn_carve, btn_auto, then a click at (20, 10) on the square from fenster_mit_bahnen. I set the tip angle to 90° so depth equals radius, and I restore the old value afterwards. The deepest centre point should have r in 9.8 to 10.2 and x near 10, which suggests the square is 20 wide. The preview output must contain a Z of about −9.9 or −10.0. I read the program file before closing the preview dialog. One catch: the angle is restored only after the assertions on the carves, so a failure there leaves the 90° setting in place.